Admin activity logging passes the activity kind under several different names across the services: UpdateRecord, Update, UPDATE, ADD, Create, Delete. Every service should use one consistent set of names for added, updated and deleted records. Then the audit trail is uniform and callers cannot drift apart again.

In this doors service, both reader-update paths set reader.DigitalInputOptions to DigitalIOMonitoringOption.NotUsedAndDisabled. Each then records an admin activity with ActivityType.UpdateRecord before calling SaveChangesAsync. Other services do the same job with ActivityType.Update or ActivityType.UPDATE, and additions are logged as ADD or Create. The cause is an enum with parallel members for the same kind, so nothing enforces a single spelling. I am settling on past-tense names, Updated, Added and Deleted, because they describe what already happened to the record. Those are the names every call site will use, and this file's two calls become ActivityType.Updated.

The call order stays the same. The activity is still created on the same db context before the one save, so it is written together with the reader change. Every other caller has to move at the same time, including the ones in other services. I should also check whether anything persists or compares the enum's numeric values or names, because stored activity rows or reports may depend on them. A test should assert that updating a reader produces exactly one activity with ActivityType.Updated, saved in the same SaveChangesAsync call.